The main window's code-behind in the Mp3 tag editor has picked up small readability problems that make it harder to maintain. One field name is misspelled as `initaldirectory`. Several locals are declared as null and then assigned on the next line. A temporary string exists only to copy the dropped file path. The replay-gain values are checked for "NaN"/"0" twice. A picture count sits in a variable named `buffer`. I want this tidied so the code reads plainly. Behaviour must not change at all for loading, dropping, exporting covers or saving tags.

The code-behind works, but it reads worse than it should. The field that holds the dialog start folder is called `initaldirectory`. The typo is used by the open-file dialog and by the cover-export save dialog, so anyone searching for "initial" misses it. In ReadFile, `TagLib.Tag t` is declared as null and assigned `f.Tag` on the next line. The image export does the same with `System.Drawing.Image image`. The shared `ToImage` helper in the other file has the same two-step pattern, with `image` declared outside the `using` block even though it is only used inside it. The fix there is the same.

The replay-gain block already turns "NaN" or "0" into null for `trackgain2` and `albumgain2` just before it assigns them. The assignments to `_v2albumgain.Text` and `_v2trackgain.Text` then run the same ternary again. Once a value has been normalised, the second check can never match, so it is dead logic that makes a reader wonder whether something was missed. Assigning the normalised strings directly gives the same result.

In the drop handler, `isfile` starts as an empty string and is then set to `item` inside the non-directory branch. After that it is only used to check the extension and to call ReadFile. It carries no information that `item` lacks, so I'll use `item` directly. The directory test on `FileAttributes` and the case-insensitive ".mp3" comparison stay as they are. In the save path, `buffer` holds `_Acovers.Items.Count` and sizes the `IPicture` array. `picturecount` says what it is. The loop that fills `pictures` through `index` is left alone.

I'm keeping this to renames and declaration merges rather than a larger cleanup. The whole point is that behaviour doesn't move. Merging the image declaration into the `using` body keeps disposal of the stream where it was. Nothing here touches TagLib calls, the dialog filters or exception handling. The field rename does need every use updated. Inside this file that means the two dialog checks, and no other line in this file uses the field. Since the field is private, nothing outside the class should refer to it. A project-wide search will confirm that before building.

Edge cases are few. For replay gain, a value that normalises to null still ends up as null in the text box. A real value such as a negative gain still shows its `ToString()` form, exactly as before. Dropping a folder still skips it. Dropping a non-mp3 file still falls through as before. The picture array is still only built when the count is above zero.

There are no automated tests around this UI code that I can lean on, so a manual check is what matters. Open and drop an mp3 that has replay gain set and one that doesn't, and confirm the gain boxes show or stay empty correctly. Export a cover and check the save dialog still opens. Save tags with several covers and confirm all of them are written. The build itself will catch any missed rename of the field.